When a variable is deleted from the project, any remote slave device that polls into it keeps its remote variable entry. That entry still carries the identifier of the deleted variable. The device configuration then points at nothing, and it stays that way until someone cleans it up by hand. When a project variable is removed, every remote device entry that fills it should go with it, and entries that target other variables should stay.

Each RemoteVariableModel on a RemoteSlaveDeviceModel records in VariableId the project variable it writes into. Deleting a project variable does nothing to those models, so they probably linger as dangling links. I want a small adapter in the ContainersVer2.Master infrastructure area. It takes IRemoteSlaveDeviceRepository, walks every device from GetAll, picks out the RemoteVariableModel entries whose VariableId equals the removed unique id, and calls RemoveVariableModel on each. Both enumerations get materialised with ToList first, so removing items does not modify a collection while it is being iterated. Filtering with OfType keeps any other IModbusDeviceVariable implementations out of the match. A null repository should throw ArgumentNullException. Whatever raises the "variable removed from project" event still needs a look, so this adapter can be hooked up to it.

The test should build a RemoteSlaveDeviceRepository over a ProjectSettingsModelRepository and add a device with two Int16 remote variables. One variable points at the id being removed and the other at an unrelated id. After Remove runs, GetDeviceVariables must contain only the unrelated one. That checks that the match is selective and that removal really reaches the device.